Compressing or decompressing a large buffer through the Msc class crashes the process instead of returning a result. Small inputs such as a few bytes work, but multi-megabyte payloads, for example a 4 MiB random block run through a compress-then-decompress round trip, take the whole process down. Callers need these methods to handle large buffers reliably, because a crash here cannot be caught and recovered from. The round trip should return exactly the input bytes whatever the size, and the public signatures and results should stay as they are.

Today CompressArray and DecompressArray copy the source into a scratch input buffer and hand pointers to CompressBlock or DecompressBlock. Both scratch buffers come from stackalloc, sized from the caller's length. The compress output is length + 64 bytes and the decompress output is 10 * length bytes. For a 4 MiB input, the decompress output alone is about 40 MiB on the stack, which is far beyond a normal thread stack. It overflows the stack, and that kills the process rather than throwing something a caller could handle.

I'll move the scratch buffers to the heap. I'll allocate them as managed byte arrays and pin them with fixed, so CompressBlock and DecompressBlock still get byte pointers and need no changes. The copy-in loop, the block call and the copy-out loop move inside the fixed scope, and the return happens there too, so the pointers never outlive the pin. I'm not putting a size threshold with a stackalloc fast path in front of this. It would add a branch to maintain, and the per-call allocation cost is minor compared with the compression work itself.

The buffer sizes stay exactly as they are, and so does the copying into destination. I'm only changing where memory lives, not output capacity. The 10 * length bound in decompress and the (int) casts are left as they are, so very large lengths could probably still overflow the int arithmetic. That needs a separate look. A test should round-trip a 4 MiB buffer filled by Random(7) and assert that the result equals the input, alongside the existing short "abc" case.